Other code refers to device types in `MDT_DeviceType` by short names, for example `ExhaustFan`, `Heat`, `CoolPad` and `LightDimmer`. Some of it also uses value kinds that the enum does not list at all, such as `Temperature`, `SetPoint`, `Silo` and `Co2Level`. None of these names exist today, so that code does not compile. The enum should accept all of these names. Each short name must resolve to the same numeric value as the existing `DT_*` member it means, so that stored and transmitted device-type bytes keep their meaning.

Today `MDT_DeviceType` is a Byte enum whose members are all `DT_`-prefixed. The last ones are `DT_AnalogDevice_LightDimmer`, `DT_Graph` and `DT_DigitalDevice_FeederOut`. Callers elsewhere use plain names that are not in the enum, so the build fails on them. The other enums in the project are getting the same treatment: `RelayGruop`, `SmartType`, `TypeOfIO`, `COLLECT_RESULOTION` and others gain new members, with aliases assigned to existing ones.

I see two kinds of missing name. Some are aliases for existing devices: `ExhaustFan`, `TunnelFan`, `Heat`, `Water`, `InletOpen` and so on. These must be explicit assignments to the matching `DT_*` member, not new values. A new value would let the same device show up with two different codes, and any Select Case on the `DT_*` names would quietly stop matching. I could rename the existing members instead, but that would break every current caller. `Light` and `LightControl` both point at `DT_DigitalDevice_Light`. That duplication is fine in VB, but it means converting the value back to a string gives whichever name the runtime happens to pick. Anything that relies on `ToString` of these values needs checking.

The other kind are genuinely new kinds, such as `Co2Level`, `Temperature`, `SetPoint`, `Speed` and `Silo`. I am placing them before the aliases so they auto-number straight after `DT_DigitalDevice_FeederOut`. The existing values therefore do not shift. The enum is Byte, so I need to confirm the last new value stays at or below 255. A test should check that each alias equals its `DT_*` target, that the original members keep their values, and that the new kinds have distinct values that do not collide with existing ones.